In EffectController, GetChannel and InitRoot each work out whether the controller is the root of an effect hierarchy and keep that result in a local called `flag`. The name doesn't say what it means, so every reader has to re-derive the condition. Give it a clear name, with no change in behaviour.

Both GetChannel and InitRoot compute the same expression. It is true when the transform has no parent, or when the parent has no EffectController component. That means this controller sits at the top of a chain of nested effect controllers. The result is stored in a local named `flag` and then branched on. In GetChannel the root gathers its children's controllers through GetComponentsInChildren. In InitRoot the root builds m_activeEffects from its children and removes itself. `flag` tells a reader none of this. Renaming it to `isRoot` states the intent at the point of use.

I'm only renaming the local in both methods. I'm not pulling the expression out into a shared property, even though it appears twice, because that would touch more surface than this clarity fix needs. The locals are private to each method, so no other code is affected. Behaviour is identical, so no new test is needed. Existing behaviour for root and nested controllers should stay as it is.